The VFX preview scene that the scene builder produces is only a stub today. It has a playing field with its tile manager and a launcher canvas with three buttons: Run and the two creature switches. Nothing else the launcher expects is there. Creatures cannot be spawned, abilities have no effects to play, and there are no controls for the basic attack, the low-HP ability, environment changes, the boss, stopping, recording or team sizes. The preview should load after the game data has downloaded. It should spawn both teams and let any ability be played through to its end, so that effect timing can be checked and tested.

Right now the builder fills in the tile references and assigns `field.mngr`, and that is all it does for the field. It then makes a canvas with a `ZeeVfxLauncher` and wires three buttons. The field has no `CombatCreaturePrefab`, no `locale` and no `tiles` list, so it probably cannot spawn or place creatures or switch environments. The launcher's dropdowns and `lowHpAbilityButton` are null. Pressing Run therefore has nothing to play.

For the field, I template a combat creature from a `BoxCollider` and a `CombatCreatureController` and let `SceneFiller.Fill` complete it. I point `locale` at `LocalizationManager.Instance`. I also gather every pooled `tile_` prefab's `WorldTile` into `field.tiles`, the same prefabs the tile manager already uses, so changing the environment can cycle through real tiles.

The harder gap is effects. Each ability looks up a `ZeeVfxSystem` in `abilityEffects` by effect id, and those are art assets we do not have. Making real prefabs is not an option here. Instead, any ability with an empty dictionary gets a blank effect: a single `ZeeVfxSequenceItem` that uses a template particle "Spark". It has an on-hit animation, uses `staticTime` continuation and has a `timeOffset` of 1 second. `direct_attack` uses the `Move` type so the basic attack runs in, and every other ability uses `Effect`. Abilities that already have effects are left alone. A null dictionary is first replaced by an empty one. The key is the ability's first effect id, or "damage" when it has no effects.

The launcher gets the rest of its buttons, all named after the methods they call: Basic, the environment back/forward pair, AgienstBoss (its odd spelling matches the method), StopAll and OnStopRecord. The low-HP ability goes through `HudButton` and is stored on `lowHpAbilityButton`. I still need to check how the RecordTime control is provided. The friendly and enemy team-size dropdowns each list 1 to 3 and start on the third entry. I set that start value with `SetValueWithoutNotify` so building the scene does not fire `OnTeamAmountValueChanged`; only later user changes call it.

A test should boot, accept, wait for the data download, and load the preview scene directly, since nothing in the game opens it. It then checks that creatures are spaced 4 units apart. Next it switches right, moves the environment forward to "desert", and sets the friendly team to one member. After that it records a Run, which should leave exactly one effect playing, and checks that the recorded total time lands near 1000 ms, which pins the 1-second offset. Finally it fires Basic and LowHpAbility on top for three playing effects, and waits for all of them to finish.